The split pieces of the partial classes WorldSDKConfigExtension and BundleSDKConfigExtension contain surplus same-signature copies of members. These copies are parked inside `#if false` blocks in the piece files, next to the live code. Readers cannot easily tell which copy actually builds, and the dead blocks clutter pieces such as the one holding ValidateComponentsInScene. The piece files should hold only the copy that compiles. Each surplus copy should still be kept unchanged somewhere outside the build, with a note naming the piece it came from and the piece that holds the built copy.

This piece of WorldSDKConfigExtension currently holds two `#if false` blocks. One is a copy of UpdateTipJarUsage, whose comment says the kept version is in WorldSDKConfigExtension.3.cs. The other is a copy of ValidateRespawnSettings, whose comment points to WorldSDKConfigExtension.2.cs. Neither block compiles. They are there only because the partial class was split into pieces that each redeclared the same members, and a second definition of a member with the same signature would not compile. Hiding one copy behind `#if false` fixed the build but left dead code in the file.

I could just delete both blocks. The team wants the surplus copies preserved unchanged, though, so someone can still compare them with the built ones. So I take the blocks out of this piece and rely on the separate surplus file for WorldSDKConfigExtension, which stays out of the build through Compile Remove. That file already carries UpdateTipJarUsage and ValidateRespawnSettings, each with a header naming its source piece and the piece of the built copy. There is a matching surplus file and cleanup for BundleSDKConfigExtension too, covering GetTexturesFromMaterial and HasAnimations among others. The annotations need a check: the surplus file labels these two copies "from WorldSDKConfigExtension.5.cs". If that is not this piece's name, either the header or my reading of which file this is must be corrected.

The built copies in .2.cs and .3.cs are probably untouched, so compiled behaviour should not change. The project file needs the Compile Remove entry, or the surplus file would reintroduce the duplicate definitions. What needs verifying is that the editor assembly still compiles, and that every member still has exactly one compiled definition across the pieces.